In local co-op on the Christmas level, each player's own muffin should be a gift, like the level's own muffins are. A player carries it to the chimney, and a teammate's gift revives him. Today the player muffins are plain muffins. When a carrier dies, or his gift is respawned, it can stay stuck to him, so the other player can never take it and bring his partner back.

At present the co-op scene setup builds the silver and gold player prefabs as plain MuffinScript muffins on every level. Only the level's normal muffin is a SantaGiftScript, built in BuildChristmas, and it has no drop animation set on it. I'll add a small Gift helper that builds a SantaGiftScript with an Animation as its ObjectDropComponent. Level 8 will use it for the silver, gold and normal prefabs, so all three behave alike.

The other problem is that Instantiator.SpawnMuffin moves a pooled muffin without taking it out of play first. A gift still parented to its carrier would ride along with him. Deactivating the object recursively before moving it fires SantaGiftScript.OnDisable, which should detach the gift. OnDisable also has to reset PickedUp, not just Carrier; otherwise the respawned gift probably still counts as taken and nobody can pick it up.

The test covers the full loop. We touch and deliver our own gift, and the PlayerTouchedGiftRPC goes out. The teammate does the same, and MuffinCount reaches 2. The teammate then dies while carrying his gift, we take GiftGold0 and Remote comes back alive.